The GS-232B rotor driver gives wrong results when things fail. Retrying a port open that failed can make each reply get handled twice. A busy or misnamed port throws instead of being reported as not opened. A failed or timed-out command write still reports success. Callers need honest results to recover.

The open path subscribes MyPort_DataReceived every time it runs. If Open then fails and the caller retries, the handler ends up attached twice and every reply is processed twice. Removing the handler just before adding it fixes this without a flag, because removing a handler that is not attached does nothing. The open catch only handles IOException. A port held by another program (UnauthorizedAccessException) or a bad port name (ArgumentException) therefore escapes to the caller. I catch those types and any types derived from them with an exception filter rather than a bare catch, so that other unexpected errors still surface.

In senddata, a write that throws or hits the 800 ms WriteTimeout is only logged, and the method falls through to return true. Returning false from that catch makes the result mean what the comment will say. Callers that ignored the value probably need a look. The GS-232A and GS232 drivers get the same three fixes. Tests should check three things: a second init after a failed Open leaves one handler, an unavailable port gives no exception, and a write failure returns false.